In the reverse-charge delete path, where the first and last days of the voucher's month are worked out, the locals carry numbered names like dt1 and strDateFrom1. They say nothing about what they hold, which makes the date logic hard to follow and review. Give them names that describe their contents, and keep the computed date range exactly as it is now.

When Self-Invoice Monthly is enabled, the code turns lNewVNODate into a DateTime through objBLDate.IntToDateTime. It builds a "01-month-year" string and converts that to lFirstDayofMonth. Then it gets the days in the month from DateTime.DaysInMonth and builds a matching "days-month-year" string for lLastDayofMonth. The logic is fine, but dt1 and strDateFrom1 are anonymous. The trailing "1" also suggests a second variant that does not exist. The same kind of cleanup is happening in neighbouring controllers, where str3, str1, obj1 and objPrms1 are becoming descriptive names.

I'll rename dt1 to dtVoucherDate, because it is the date behind lNewVNODate, and strDateFrom1 to strDateFrom so it pairs with strDateTo. I'll leave "months" alone even though it actually holds a day count. Renaming it would widen the edit and could clash with other names in the method, so I'd rather stay narrowly scoped. Before I settle on the new names, I still need to check that dtVoucherDate and strDateFrom don't already exist in an enclosing or sibling scope of this method. A duplicate local would fail to compile. Nothing else reads these locals outside the block. A test should confirm that lFirstDayofMonth and lLastDayofMonth are unchanged for a mid-month voucher date and for a February date in a leap year.